The CAD quantity-table import (CAD 수량표 가져오기, read directly from a running AutoCAD/CADian drawing) has no end-to-end coverage. Nothing checks that picking a whole drawing builds a new compact 토적(단면적) book. Nothing checks that importing the same drawing again into that book restores rows the user edited or cleared, or that appending into an older legacy-layout sheet puts values in the right columns. The user-facing failures are also unchecked: no running drawing, a rotated or mirrored table, and an extra distance at or above the station interval. Regressions in any of these would go unnoticed, so tests should cover them.

The import is driven through dialogs. `StartCadQuantityTable` on the add-in opens a chooser, then a drawing prompt, an entity picker, then prompts for the station interval, the destination (새 토적표 작성 or 기존 토적표에 추가) and, when adding, the cell to start from. The work finishes asynchronously; the add-in holds a private `cadQuantityQueued` flag while it runs. The tests in this class cover earthwork through `HostSession`, but nothing exercises this path. I want tests that answer the dialogs as a user would and then inspect the sheet.

I'll write a small driver, `ImportCad`. It presses the source button, optionally picks the whole drawing, and answers as many prompts as are given. Index 1 is a button choice; the others are text boxes confirmed with OK. Then it waits until the queued flag clears. Waiting uses a WinForms Timer polling every 50 ms and fails after a minute, with the open form titles in the exception message. A timer suits this better than blocking, because the dialogs run on the UI thread. Reading the private field by reflection is a little fragile. It is the honest completion signal, and adding a public hook just for tests seems worse.

I need no real CAD: the `CAD_STANDIN_DRAWING` variable appears to point the add-in at a JSON drawing. I'll generate it with Newtonsoft. It holds a two-panel, 10-row quantity table twice. NO.3+10 is loose `AcDbText` entities, laid out by position and optionally rotated. NO.4 is an `AcDbTable` 200 units below, with column widths and row heights that place cells at the same centres. One layout feeds both paths, text clustering and table cells, so the assertions can share expectations. The second table carries quirks worth pinning: "20" and "12" without decimals, a blank cell for 발파암, and "-" meaning empty.

The first test builds a new book at interval 40. It asserts the book has only the 토적(단면적) sheet and 40 in AF1. It also checks the compact rows: NO.3+10 on row 3 with distance 0, NO.4 on row 4 with distance 30, and 리핑암 0.7 in column AB. Then it edits E3 to 99 and clears A4:AC4, and imports the same drawing into A1. Both rows must come back as before, which means merging replaces same-station rows rather than duplicating them. D4 must be rebuilt as the formula =(A4-A3)*40+C4-C3.

The second test walks the failures, each reported with the prefix "CAD 수량표를 가져오지 못했습니다.". With no drawing, the message says no running AutoCAD/CADian drawing and points LT users to WaterLisp D11. A drawing rotated 90 degrees must be refused as a turned table. Interval 10 must be refused because 3+10's extra distance is not below the interval. Afterwards I open a legacy book via `LegacyBook` holding only station 3+0, and append at A1. No new message may appear. Rows 4 and 5 must hold the wider legacy layout across A:Y, with 리핑암 in column H for NO.4.

Edge cases I'm deliberately pinning: the message count staying the same proves the success path is silent. Expected cells use `Nothing` for dashes and blanks, so "-" must not become 0. Value2 numbers come back as Double, so expectations use 3.0 rather than 3. Writing the drawing file name from the angle keeps the rotated and plain drawings apart in the same folder.